The 3D view and its helper drawing code locate their texture images (the default empty-view picture, the platform image, the status icons) relative to the program's startup path. When the view is hosted anywhere other than the normal application executable, such as a test runner, that path points at the host's folder, so the images are not found. The textures should resolve from wherever the application's own files are deployed, so the view loads correctly under any host.

Right now every texture path is built by appending "/Resources/Textures/…" to Application.StartupPath. That property reflects the directory of the process executable. For the shipped program this is the same folder as our assemblies, but when a test host runs the UI it is the runner's directory, and the Resources folder isn't there. In the three empty-view branches here the exception is caught and swallowed, so pic just stays transparent. The Platform.png load elsewhere has no catch visible around it and probably throws outright, which likely keeps the GL control from ever finishing its load. The UI tests now poll the private isLoaded field of SelsaRen for up to 200 rounds, so that load has to succeed under the test host.

I'll switch each of these lookups, including Selnotia.png and Warning.png, to AppDomain.CurrentDomain.BaseDirectory, which is the domain's base folder where the assemblies and copied resources sit in both cases. It doesn't depend on WinForms knowing the entry executable. BaseDirectory probably already ends with a separator, so the concatenated path may contain a doubled separator. Windows tolerates that, and I'd rather keep the existing string-append style than mix in Path.Combine in only some spots. Any other Application.StartupPath uses in the project still need a look. A test should show the view reporting loaded under the test runner and the textures actually resolving there.